The technical data screen of a document cannot show its surfaces grouped by plants. The expediente surfaces screen already lets the user switch between the flat grid and the plants view. This screen needs the same switch. It also needs to reload a document's surfaces and show them again, with their totals, in whichever view is active. That reload lets the screen pick up surfaces brought in from earlier documents through "Importar superficies" once that dialog closes with OK. Without it, the user sees stale data.

This screen's code class holds the surfaces in m_dSetSuperficies. It can configure the flat grid with ConfiguracionGridSuperficies, and it can also configure a plants grid with ConfiguracionGridSuperficiesPlanta. Nothing here flips between the two, though. The expediente surfaces screen does it in buttonTransformar_click. That method lazily builds a SuperficiesTransformacion over the dataset with the current language and "DBCache", calls TransformaVistaSuperficies, and toggles m_bVistaPlantasActiva. I'll follow the same pattern in a private Transformar. Instead of ModoPresentacionVistaSuperficies, which belongs to that other screen, it picks the matching grid configuration. The error handling matches the rest of the class: a LogSavedException is rethrown, and anything else is logged remotely and wrapped in a new LogSavedException.

The refresh is the subtle part. The import dialog copies surfaces into the document on the server, so the screen has to reread them with DameDocumentoSuperficies. The cached transformation object was built over the old dataset and the old plants tables, so I drop it and let it be recreated. If the plants view is active, I can't simply reconfigure its grid, because those tables have to be rebuilt from the fresh rows. So I reset the flag to False and call Transformar, which flips it back to True after building the view. In the flat view, reconfiguring the grid is enough. Either way, SumaMuestraSuperficiesTotales runs at the end. I make RefrescarSuperficies Friend so the form can call it after the import dialog.

Tests should check several things. Refreshing in flat view leaves the flat view in place, with the new rows and correct totals. Refreshing in plants view keeps the plants view, shows the imported surfaces, and leaves m_bVistaPlantasActiva True. Toggling twice returns to the flat grid with the edits written back. Whether DameDocumentoSuperficies replaces m_dSetSuperficies or fills it in place still needs a look, because the lazy constructor depends on that.